When the platform service is torn down and created again after the SuperSDK has already initialised, the SDK starts a second time. That leaves a duplicate callback object and re-runs init. The SDK should start only once per world, and a test should pin this.

QuarenoInitSubService.Initialize wires the static SuperSDK callbacks to whichever instance calls it. Each new platform service instance calls it again, so a second start after a successful init probably spawns another SuperSDK_BindCallBack and repeats the SDK's init. The init-result callback already sets SDKInitSuc when resultCode is 1, but nothing records that the start itself is finished. My plan is to also set the static Inited flag in that same success branch, and to have Initialize skip the SDK start once Inited is true. A later instance that arrives before init succeeds still takes over the callbacks, and I will update the doc comment to say so. I prefer this to keying off SDKInitSuc alone so there is one clear "already started" state that the start path checks.

The test helper calls PlayerLoop.ResetWorld, which destroys the SDK's object. Because Inited is static, it would leak between tests, so the helper must reset it to false. The new test starts the platform with "EUR_US" and runs a frame. It then destroys the PlatformService singleton, gets a fresh instance and runs another frame. It asserts that exactly one SuperSDK_BindCallBack exists and that SDKInitSuc is still true.